In the customization save/load code, the middle index parameter is still named "tusk", but it feeds the magic customization. When loading, `tuskCurrentIndex` goes into `Data.magicCurrentIndex`. The mismatch makes the mapping confusing to read. The parameter names should reflect magic without changing behavior.

`SaveCustomizationIndexes(int skin, int tusk, int spot)` writes its middle argument into `tuskCurrentIndex`. `LoadCustomizationIndexes` takes a parameter called `tuskCurrentIndex` and assigns it to `this.Data.magicCurrentIndex`. The value is the magic choice, but the parameter names say tusk. Anyone reading either method has to work out that tusk and magic are the same slot. Renaming only the parameters, to `magic` and `magicCurrentIndex`, removes that confusion. Only a caller that passes these arguments by name would be affected by the rename.

I'm deliberately leaving the field `tuskCurrentIndex` as it is. It is probably part of what gets persisted, and renaming it could break existing save data. That needs checking before anyone touches it. Both methods are private, so nothing outside this class needs to change.

Behavior stays identical, so there is no new logic to test. A round-trip check would still be useful. It should confirm that saving a magic index and loading it back gives the same `magicCurrentIndex`, with skin and spot unchanged.